SemValores in the checklist question class compares TipoQuestao against the old question-type enum, eTipoQuestao. The enum names used across the project are being made consistent, so this comparison no longer lines up. SemValores should check the Texto and Numero question types against the project's checklist question-type enum so the property keeps its behaviour.

SemValores checks whether TipoQuestao has a value and is Texto or Numero. If so and CodChecklistQuestao is set, it loads BOChecklistValorLista through FiltroChecklistValorLista and returns whether the count is zero. The comparison still names eTipoQuestao. The project is moving to more specific enum names, as other places already use eSituacaoChamado and eTiposValorParametro. So this property should refer to eChecklistTipoQuestao, the name that says the enum belongs to checklists.

I keep the members Texto and Numero the same and change only the enum they come from. The logic, the trans parameter and the query do not change. The underlying values of Texto and Numero probably stay the same, but I still need to check that eChecklistTipoQuestao defines both members and that TipoQuestao's type matches it. I also need to search for other uses of eTipoQuestao. A test should confirm that a Texto or Numero question with no list values still returns True.